In the inventory list, the button on a locked slot row does nothing when pressed, so players cannot buy more inventory space. Pressing it should spend the slot's cash price, unlock one more slot, keep that after a restart, and show every row's lock state correctly straight away.

`OnBuySlot` in `UIInvenSlotGroup` has an empty body, so the purchase never happens. The data side already offers what I need: `gameData.AddCash`, `invenData.SetInvenSlotCount` with `getInvenSlotCount`, and `GameInfoMgr.Save`. The row also has `needLockCost`. So I charge `-needLockCost`, raise the slot count by one, and save so the new slot survives a restart. Whether the player can afford it, and whether the button shows only on the next lockable row, is probably decided elsewhere. That still needs a look, because nothing here checks the balance.

The row's lock icon is not the only thing that goes stale. Every row's lock depends on the count, so I want the owning `UIInvenListDlg` to call `ResetListItemData_Lock` across the whole list. The row sits under the list's attach point, not directly under the dialog. So I walk up through the parents until I find the dialog component, and I skip the refresh if none is found. I do this instead of adding a back-reference that every row would need set. A test should check that cash drops by the cost, the count goes up by exactly one, and the lock states refresh.